Terrain offsets are wrong for several airports because the Airport enum numbers no longer line up with the rows of Data/airport. Incheon and Sydney should get their own rows, and airports without a row should stay at zero offset instead of borrowing another row's values.

Right now the Airport enum numbers its members 0 through 14, skipping the indices that the comment assigns elsewhere: Bern 2, Lukla 8 and Saba 12 under GameConstants.AirportIndex, and 15 and 16 for the Himalaya and GrandCanyon scenes. Each value is used as a row of Data/airport. The real data has only Incheon and Sydney rows, at 4 and 15. So Incheon reads row 0 and Sydney reads row 13, and airports like PYEONGTAEK or CARDIFF pick up offsets from rows that belong to other airports or scenes. I can't just leave out the missing airports, because other code still refers to them. Instead I pin INCHEON to 4 and SYDNEY to 15, and start the rest at Global.MaxAirportNum so they auto-increment past every valid row. No row then matches them, and TerrainPosition leaves their offsets at zero.

I still need to check that TerrainPosition matches rows by searching rather than indexing an array with the value. A value of MaxAirportNum or higher must not go out of bounds. Because the enum values change, any enum field stored as an integer in scenes, prefabs or save data would silently point to a different airport. Those places need a look. A test should check that Incheon resolves to row 4, Sydney to row 15, and that every other airport gets zero offsets without throwing.